Deleting a corporate video dynamic record sometimes does nothing, and the video list grid reports wrong totals. The existence check before delete and the paged list both read the wrong value back from the shared paging helper: the page count is treated as the record count and the reverse. Deletes should go through whenever a matching record exists, and the grid should show the real total rows and page count.

In the "delete" branch, the handler calls Libraries.BaseGetData.GetList with out intRecordCount then out intPageCount. It then deletes only if intRecordCount > 0. The list branch passes its outputs in the same order before handing the dataset to JSONHelper.ToEasyUiGrid. From the matching fix in the crew-member handler, I infer that GetList's first out parameter is the page count and the second is the record count. So both calls here have the two swapped. In the delete check, the gate reads whatever GetList writes to the first slot, not the record count. That value and the real count may not match, so the delete can be skipped or run when it should not.

The fix is to swap the order of the out arguments at both call sites so each local gets the value its name promises. Renaming the locals would also work, but it would leave the names out of step with how they are used in `if (intRecordCount > 0)`. Changing GetList's signature would break every other caller. Swapping the arguments is the smallest correct change. I still need to check whether ToEasyUiGrid or anything else in the list path reads these counts. The list branch's dataset may not change at all, but any total it reports will.

Other callers of GetList across the project probably have the same mistake. I should search for them beyond the crew handler. A test should delete an existing InfoID for the corp and confirm the row is gone. It should also try a missing InfoID and confirm nothing is deleted.